Every device generator (pattern, filled, gradient and others) stores its name and comment in fixed-width 32-character fields. The number 32 is typed out by hand in each reader, writer and text parser. If one copy drifts, that class's saved blocks stop lining up with what it reads back. The limit should be defined once and shared by all device classes. Saved files must stay byte-for-byte compatible, and text-line trimming must keep matching the binary field widths.

Today each device class repeats the literal 32 in three places. ReadBlock passes it to Binary.ReadString for the name and the comment, and WriteBlock passes it to Binary.WriteString. The text-line parser cuts zName and zComment down to it, some classes with a length check and Substring, others with Substring and Math.Min. The comments around this code already say why the numbers must agree: every later field, and the end-fields check, depend on the strings taking exactly that width. Nothing ties these copies together except care, and the same pattern is spread across many generator files.

I want two shared constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They are probably best placed in a common base or shared definition, since every class would use them unqualified. I use two names rather than one, because the name and the comment are separate fields and could one day need different limits. I replace every literal use in reading, writing and parsing with them and keep each class's trimming style, so the behaviour stays the same. Both constants must equal 32. Otherwise existing saved blocks stop reading correctly, and each class's FILE_BLOCK_SIZE, which is probably computed with these widths in mind, would be wrong. The nearby comments that mention 32 stay accurate only while the value stays 32. Other device classes not covered yet probably carry the same literals and need the same sweep.

A test should load a block saved before the change and check that every field, including those after the strings, comes back unchanged. It should write and reread a block and compare the results. It should parse a text line with a name and a comment longer than the limit and confirm both are cut to exactly the constant's length. It should also check that a string exactly at the limit, or shorter, passes through untouched.